A monster hit animation whose collide node is rotated, for example by 45°, misses monsters that sit inside its turned box. The hit area should cover the whole rotated box, so that turned or mirrored hit animations still damage what they visibly overlap.

Right now the bound is built from only two opposite corners: boxCenter minus, and plus, boxI times extentsX plus boxJ times extentsY. Those two points only span the full box when the axes line up with x and y. Once the node turns, the other diagonal is ignored. At 45° the two axis terms cancel on x, so the bound shrinks to almost nothing on that axis and a monster beside the node is never hit. The existing swaps only fix the order of min and max after a mirror or rotation; they cannot fix the size.

I'll build a half size per world axis by adding the absolute x and y reach of each scaled axis, then take center plus and minus that. This gives the same result as taking the min and max of all four corners, but with less work. Because of the absolute values, mirrored axes also come out right, and min is below max by construction. I'll keep the swaps as a harmless guard and update their comment. The test should use a 4 × 4 box turned 45°, which reaches about 2.83 to each side, and check that the monster takes exactly one hit.